The expedition code carries explicit casts that do nothing. A string literal is cast to string, typed nulls are cast to Lote, Ubicacion and Cantidad?, and nullable values are cast to the type they already have or will convert to implicitly. These casts make the calls harder to read and hide the real argument values. Remove them without changing behaviour or which overloads are chosen.

In this form, `(string)"00"` is passed to `ObtenerValorClave`, and `cantPendiente2` is cast to `Cantidad?` before it is assigned to `cantidadPendiente2`. The call `PalesPorUbicacion.ObtenerPales` gets `(Lote)null`, `(Ubicacion)null` and `(Cantidad?)null`. The other files changed alongside this one have similar cases: a `(Cantidad)` on `r.C_UNI1 ?? 0` and `(decimal?)` on `N_albaran`. Each of these casts either restates the type the expression already has, or spells out a conversion the compiler would apply anyway. Dropping them should not change what is called or what value is passed.

The main risk is overload resolution on the bare nulls. If `ObtenerPales` had overloads that differ only in those parameter types, a plain `null` would become ambiguous or pick a different overload. I still need to check its signatures, and the build will fail if the call is ambiguous. For the literal, `ObtenerValorClave` takes a string, so the outer `(string)` on its result stays. The assignment to `cantidadPendiente2` only compiles if `cantPendiente2` is already `Cantidad?` or converts to it implicitly, so the compiler confirms that one. Existing tests of the pallet query and the pending-quantity path should pass unchanged. The useful assertion is that the same pallets and quantities come back.